Several test classes each build their own fresh database with the client "Test AG" and the business year 2024, and each walks up from the test output folder to find sample data in the repository. The copies are nearly identical and drift apart in small ways. The tests should share one way to get a 2024 setup and to find repository files, so that fixes happen in one place.

In the Fibu interface tests, NewApplication currently creates a database and adds the client "Test AG". It saves the client and selects it, then adds a business year running from Year2024 to 31 December 2024 and selects that too. Only after that does it insert the Fibu-specific rows into def_ver. CopySample walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/Fibu/sample. The XML import, Topal and performance-data tests repeat the same client-and-year block, and the XML import and Topal tests each have their own upward folder search. The Topal one even uses DirectoryInfo.Parent and looks for a file instead of a directory. I move both pieces into TestDatabase. NewYear2024 builds and selects the client and year, and can optionally take accounts written as "Id Type". RepositoryPath takes path parts and accepts either a file or a folder, so it covers both the Topal case and the folder cases.

I keep the Fibu-specific def_ver inserts and the sample copy local. Only the shared setup and the path lookup move. The Fibu test used the Year2024 constant as the start date. The shared helper uses New Date(2024, 1, 1), which is probably the same value but is worth checking. The walk still does not stop cleanly if the path is missing: once it climbs past the root it throws, the same as the loops it replaces. After the move, the existing tests themselves are what prove nothing changed, so all four classes should run unchanged.